The "ho" tutorial tests still open the groups HO scene and expect the tutorial to target the first gem. The HO tutorial now belongs to the image HO scene, where it points at the first picture, "01j2_event_cloud". The tests should follow that so they check the tutorial players actually see, not a scene that no longer carries it.

For kind "ho", the tutorial test currently opens FeatureScenes.GroupsHO. It expects the TutorialWindowOpener's TargetArea to be the object named by FeatureScenes.Gems(0)[0]. After the click it asserts that this gem's event is completed. The HO tutorial has moved to the image HO scene and targets the cloud picture, so all three places must agree on the new scene and the new object. I'll open FeatureScenes.ImageHO, resolve the expected target with GameObject.Find("01j2_event_cloud"), and assert that Ev("01j2_event_cloud").IsCompleted. I'm using the literal name rather than a helper because the cloud is the specific first picture. Deriving it from an images list could drift if that list gets reordered.

Other tests that open ImageHO now meet this tutorial first. The ImageHO play-through test needs UnityHost.Run(1.5f) before collecting, because the tutorial is closed by the first click. The save test should stop completing the cloud event directly. It should wait and then click the cloud, which is the HO tutorial's target. The "ho" test should pin down that the target is the cloud and that clicking it completes that event.